The invoice-adjustment tests kept behind BOOKING_SCREENS describe things that cannot happen. One claims the invoice list opens as a tab and its query finds nothing. The other claims the edit dialog takes a chosen customer and that customer's care staff. In fact neither frmhoadon_dieuchinh nor frmhoadon_dieuchinh_sua can be constructed: each sets a calendar's display month to a date built from constants that read as 0, and that date does not exist. When the booking screens join the build, these tests should record that actual behaviour rather than a flow that never runs. The class comment should say the same.

The two tests under BOOKING_SCREENS in AdjustTests are written as if both screens work. TheInvoiceListOpensAsATabAndItsHiddenQueryFindsNothing hosts frmhoadon_dieuchinh in a form the way frmMain.OnInvoiceAdjustmentClick does. It ticks chk_ngay, clicks btnxem and btn_sua under a DialogGuard, and expects a single caption and an empty grid. EditingAnInvoiceTakesTheChosenCustomerAndHisCareStaff inserts a customer and a care-staff row. It then fills frmhoadon_dieuchinh_sua as btn_sua_Click would, double-clicks txtmakh, picks the customer in frmtimkhachhang_suadatban, and checks the name and care-staff fields. Both tests begin with new on the screen, so that is the first thing to look at.

Neither constructor gets that far. Both screens set their calendars' DisplayMonth to new DateTime(...) whose parts come from Constants.ReadConstant. Those values read as 0, and a DateTime built from a zero year, month or day is not a valid date. The constructor throws ArgumentOutOfRangeException. Everything these tests do after new is therefore unreachable. That includes the tab hosting, the query, the edit button and the customer search the edit dialog would open. Leaving the tests as they are would record a workflow this code cannot perform. They would also fail for a reason their names do not state once the guard is lifted.

I could make the constructors survive by giving the calendars a real date, or I could catch the exception in a fixture and carry on. Both options change or mask the screens' real behaviour, and this file's job is to pin down what the screens do. The honest test is the smallest one: construct each screen the way its caller does, and assert that ArgumentOutOfRangeException is thrown. For the list, the caller is frmMain.OnInvoiceAdjustmentClick, which goes through SingletonHolder412.nlf() and ends in new. For the edit dialog, the caller is frmhoadon_dieuchinh.btn_sua_Click. A short comment above the pair will say why construction fails, and that nothing the edit dialog opens can be reached from it. That way nobody tries to bring the older flow back without first facing the date.

I will rename the tests to TheInvoiceListCannotBeCreatedWithItsHiddenCalendarDate and TheInvoiceEditCannotBeCreatedWithItsHiddenCalendarDate so the names match what they assert. The tests stay under BOOKING_SCREENS. The screens still reference frmdatban_thevoucher and frmdatban_chitiet_them, so they only compile with the booking part. I will adjust the class summary to say the list and edit dialog join the build with those screens, and that their tests stay under the symbol until then. The rest of the summary still holds: the cancel, payment and fingerprint dialogs opened from frmhoadon_dieuchinh_sua are tested by creating them directly.

There is one side effect. The Field<T> reflection helper was used only by the old list test, to reach chk_ngay, btnxem, btn_sua and dataGridView1. With that test gone it has no callers, so I will remove it rather than leave dead code. Raise and WaitFor are still used elsewhere in the file, so they stay. The Key, Sql, Modal and Pick helpers lose the callers that sat in the old edit test. I still need to check that other tests in the file use them before deciding anything about them, and I will leave them in place for now.

What the new tests should pin down is narrow. Each constructor throws, and the exception is ArgumentOutOfRangeException specifically, not just any exception. A different failure, such as a missing resource or a null reference, would point to a different cause and should not pass quietly. If the constant ever reads as a real date, the tests will fail. That is the right signal to rewrite them around the screens' actual workflow.